The student reports fail for any student who has no birth date on record. When one row's birth date is empty in the database, the whole report stops with an error, and nobody gets any output, even though every other student's data is fine. Birth date is optional for some admissions, so this happens in real use. A student with no birth date should still appear in every report that lists birth dates, with that field left blank. Students whose birth date is present should show it in the same short date format as today.

Each report builds its output table by copying fields from the source `dt` row by row. Birth_Date is copied by calling `ToString()` on the cell, passing the result to `DateTime.Parse`, and writing it back out with `ToShortDateString()`. The comment above the first site already says the problem: the text is read in the current culture, and a value that does not parse throws and stops the whole report. The same Birth_Date line appears at five places in the file: the first report and four later branches that fill the same set of columns.

The failure I am fixing is the missing birth date. When the database column is null, the cell holds `DBNull.Value`. Its `ToString()` returns an empty string, and `DateTime.Parse("")` throws a FormatException. So one student without a birth date takes down the whole loop and no report is produced. Nothing is malformed here; the value is simply absent, and the code never considers that case.

My fix is to test the cell with `Convert.IsDBNull` before parsing. If it is null, I write an empty string into `dr["Birth_Date"]`. Otherwise I keep the existing parse-and-format path exactly as it is, so dates that are present come out unchanged in the current culture's short format. I considered `DateTime.TryParse`, but it would also hide real garbage in the column, such as a string that is not a date, by quietly printing nothing. That would change behaviour beyond the reported problem. I also considered moving the conversion into a small helper shared by all five sites. That is tidier, but the surrounding code copies fields inline at every site, and the conditional stays readable on one line. I will apply the same expression at all five places so the reports stay consistent. Missing one branch would leave a report that still crashes.

On edge cases: a non-null but empty or whitespace string in the column still reaches `DateTime.Parse` and still throws. That is the same behaviour as today, and it only arises if the column stores text. Writing an empty string assumes the output column accepts strings. Since `ToShortDateString()` already returns a string, the column is probably string-typed, but I should confirm where the output table's columns are defined. Admission_Date uses the identical pattern directly below and would fail the same way if it could be null. Whether that column allows nulls still needs a look, and it deserves its own follow-up rather than being folded in silently.

Nothing else should need to change. The SQL feeding `dt` and the report layouts consume the same column, and an empty cell should render as blank. Still, I want to check that no later step, such as sorting or grouping on Birth_Date, tries to parse the formatted text again.

A test should build a source table with one row whose Birth_Date is `DBNull.Value` and one row with a valid date, then run each of the five code paths. It should assert that no exception is raised, that the null row produces an empty Birth_Date, and that the valid row produces the same short date string that `DateTime.Parse(...).ToShortDateString()` gives under a fixed test culture. That pins down both the new blank case and the unchanged formatting.